Moving a folder into one of its own subfolders, or into itself, breaks the configuration tree: the folder can drop out of the root and turn into a cycle. Such a move should simply be ignored and leave the folder where it was. Reading the application config, and looking up or updating process status, should also stay consistent while other requests are changing the tree at the same time.

Right now `ReparentItem` only checks that the item and the effective parent are both non-null before moving it. Take folder A, which contains B. A request to move A under B detaches A from the root and hangs it inside its own subtree. I plan to reject the move when the item is a `DiagFolder` whose `EnumerateAll()` contains the target parent. That is cheaper than rebuilding the tree afterwards. It also covers moving A into itself, but only if `EnumerateAll` yields the folder itself, which I still need to check. The test should reparent A under B and A under A, then confirm A still sits among the root items.

`GetApplicationConfig` hands back the live `_root`, and the reply is serialised after the method returns, outside `_configLock`. A concurrent rename or reparent can change the collections while they are being enumerated. I can take a deep copy with `DataContractSerializer` inside the lock and return that instead. The process lookups in the proxy path and in `CreateDiagnosticClient`, and the field writes in `SetStatus`, also need to happen under the same lock. I am also adding a bare process, registered with a null parent, to the deregister test, and I delete it afterwards.